The Client dropdown on the home screen offers clients from every company, not just the logged-in user's own. A user working as "pelreto" can see other companies' clients, such as "Frantoio Verdi". The dropdown should list only the current company's clients, so users cannot pick or see another company's customers.

The home test already asserts that the Client dropdown contains "Oleificio Bianchi" and that the intervention list has 5 children. Later requests carry cod_azienda=pelreto, so the session clearly knows the company. The client options, though, probably come from a list that is never filtered by that company code. I plan to filter at the source that fills the options, probably the client fetch or the code that populates the dropdown, using the same company code that already goes to the interventions request. The other option is to hide entries in the UI after the full list loads, but that leaves the data loaded and on the client, so I prefer the filter at the source. Any mock or fixture data probably needs a client tied to a different company for the test to mean anything.

The test should check both sides. The home company's client "Oleificio Bianchi" must still appear. Another company's client, "Frantoio Verdi", must not appear. Together these catch an empty list as well as one that is not filtered. The existing counts for the id dropdown, the filter row and the intervention list should stay as they are.